Property-set values imported into a Revit project come out wrong. A numeric value written to a Double parameter is unit-converted when it should be stored exactly as given. The shared-parameter definition is created under the raw property name rather than the name the import uses for that property. Stored data-type codes 15, 154 and 201 do not resolve to their own specs: they give Number, AreaForce and Area, which other codes already return. This makes the code-to-spec mapping ambiguous. Imported parameters need the right name, the right type and unchanged values.

GetForgeParameter turns a stored integer code into a ForgeTypeId, using a long run of equality checks. Its summary admits that three specs have two codes each. Codes 3 and 15 both return SpecTypeId.Number, 5 and 201 both return Area, and 13 and 154 both return AreaForce, so a spec cannot be turned back into a single code. I think those three entries are the mistake, not a design choice. Code 15 should be the integer spec for number of poles, 154 should be AreaSpringCoefficient, and 201 should be SurfaceAreaPerUnitLength. Once I fix them, the caveat about duplicates is no longer true and should come out of the summary. The note about gaps (16, 17, 21 to 106, and other values that throw) still holds and stays.

The import loop has two more faults. It calls ParameterImporter.AddDefinitionToProject with psetProp.Name, but the loop already works with a local name, and that is probably the adjusted name the rest of the import looks for. AddDefinitionToProject reuses a definition when the GUID matches and only uses the name when it creates a new one. Passing the raw name can therefore leave the new definition under a name that differs from what the rest of the import expects. I will pass name instead.

The second fault is the value. SetParamValue is called with -2. The existing comment explains what follows from that: GetForgeUnits returns Custom for a negative code, and because -2 is not -1, a Double value goes through the unit-conversion branch. A value read from a property set has no unit code to convert from, so that conversion only distorts it. Passing -1 stores the value as it is. I keep the leading-space handling just before the call, because the Convert parsers accept leading white space, and I replace the old comment with one that says what -1 does. I could instead invent a unit code for property-set values, but nothing in the data gives one, so storing the value unchanged is the honest choice.

Changing the three mappings affects anything already stored with codes 15, 154 or 201. Such data will now get the new specs. That is the intended fix, but any code that writes these codes, or builds the reverse mapping, still needs a look to make sure it agrees. While I am in this file I will also drop the unused usings for MelroBex.ProgressWindow and System.Windows.Media.Animation.

A test should check that codes 15, 154 and 201 return NumberOfPoles, AreaSpringCoefficient and SurfaceAreaPerUnitLength. It should also check that no two valid codes return the same spec, and that a gap code such as 16 still throws. For the import, a test should confirm that a Double property value lands on the parameter without conversion, and that a newly created definition carries the import's name rather than psetProp.Name.